Copying an order carries the original's order number into the copy, so the copy and the original end up sharing one number. A copied order should behave like a brand-new, not-started order, and the service should give it a number of its own.

GetNewOrderCopy makes a deep copy of OrderProperties by serializing it to JSON and reading it back. It then resets the fields that mark an order as existing or run: Id, OrderState (set to Stopped), RealBeginTime and RealEndTime. Number is not among them, so it survives the round trip. When the copy is saved, the order numbering probably fills in only an empty number and keeps one that is already set. The result is two orders with the same number.

The fix is to set copy.Number to Nothing alongside the other resets, so the service assigns a fresh number, just as it does for an order created from scratch. This is better than computing a number on the client, which could clash with the service's own sequence. Whether the save path really fills a missing Number still needs a look. The orders test should check that the copied and original "B-1" orders have two distinct numbers, not just that two orders exist.